The festival progression pack in the crate shop doesn't work. Every property of the festival progression offer throws NotImplementedException: its current variant, whether it is available, expired or on cooldown, and its timers. So does the lookup of the festival pack for a price tier. Any shop code that asks about the offer fails.

The intended behaviour is this. The pack is offered only while the festival is active and the A/B switch for it is on. Once bought, it is not offered again until the next daily reset. Its remaining time is the festival's remaining time.

At the moment the festival progression class is only a shell. CurrentVariant, IsAvailable, IsExpired, IsOnCooldown, SecondsRemaining, SecondsUntilAvailable and get_product_festival all throw. The class summary still describes an older model: a variant promoted or demoted between offers, with an availability window followed by a cooldown. What I want instead is simpler and follows the festival itself and the day.

I'll start from the product lookup, because everything else depends on it. get_product_festival takes ProductManager.ProductsIAPCurrencyPremium, keeps the products whose IsFestival is true, and hands them to ProductIAPCurrencyPremium.get_product with the given price tier. This matches how the starter pack now selects its product through the same helper. I'm assuming that helper falls back to the next tier that has a product, and I'll confirm that before writing the doc comment to say so. CurrentVariant then means the festival pack at ProductManager.get_price_tier(ProductTier.Zero). When no such pack exists it returns Variant.Invalid rather than throwing or returning null, so callers can test against Invalid.

IsExpired is true whenever FestivalManager.FeatureState is anything other than Active. That keeps the offer's lifetime tied to the festival instead of tracking a separate window. For the same reason SecondsRemaining just passes through FestivalManager.SecondsRemaining.

The cooldown is "bought since the last daily reset". I get the start of today by adding (Main.SecondsUntilMidnight − Main.SECONDS_IN_DAY) seconds to Main.Date, and compare the product's LastPurchaseDate against that. I chose midnight instead of a fixed duration after purchase because ProductManager's pack timers also roll over at Main.SecondsUntilMidnight, so all offers reset together. IsOnCooldown also requires that the offer is not expired and that a product exists. That way a missing pack or an ended festival never reports a cooldown, and SecondsUntilAvailable returns zero in those cases instead of a misleading countdown.

IsAvailable combines four things: ABVariables.SHOP_FESTIVAL_PROGRESSION_AVAILABLE, not expired, not on cooldown, and a valid variant. I'll need to check a few things elsewhere. ProductIAPCurrencyPremium must expose IsFestival, ProductVariant and LastPurchaseDate. FestivalManager must expose FeatureState and SecondsRemaining. The festival variants configured in ProductManager must actually mark products as festival ones.

Tests should cover these cases:
- A festival that is not active makes the offer unavailable, and SecondsUntilAvailable is zero.
- A purchase made earlier today puts the offer on cooldown, with SecondsUntilAvailable equal to the seconds until midnight.
- A purchase dated yesterday does not put the offer on cooldown.
- With the A/B flag off, the offer is unavailable.
- With no festival products, CurrentVariant is Invalid.